In the shop popup, the local variable that holds the whole list of character skins is called `skin`, singular. Both the button setup and the button-press handler then index it as `skin[index]` and `skin[i]`. Read quickly, that looks like one skin object being indexed, and it makes the purchase and unlock logic harder to follow. The variable should be named as the collection it is, in both places. Behaviour must not change at all: prices, unlock checks, currency deduction, stats, analytics calls, sprites and voice clips all stay as they are.

In the shop popup, two methods each take a local reference to `SCharacter.instance.m_listCharacterSkins` and call it `skin`. The first walks `m_listButtons` with a running `index`. It writes each entry's `name` and `price` from `OGConstant.CharacterNames` and `OGConstant.CharacterPrices`, then picks a button state. Unlocked characters get state 0 and the idle sprite. Price-based locked ones get state 2 and show the candy price. The rest get state 1 and show the price followed by " pts". The second is the press handler. It walks the same buttons with `i` and decides whether to buy, shake, or show the "score not reached" alert.

Nothing is broken here. The only problem is that a `List<CharacterSkin>` carries a singular name, so lines like `skin[i].price` or `skin[i].sfxCharge` read as if they index into one skin. That matters most in the purchase branch. There one entry's price is checked against `OGDatastore.Instance.db.currency`, subtracted, and passed to the stats and analytics calls. The same kind of unclear local name is being cleaned up in several other files alongside this one, such as `charCrynccy`, `dsiRef`, `timeosec` and `byPass`. So this fits a naming pass rather than a logic change.

I'll rename the local to `skins` in both methods. Both declarations are method-local, so the rename stays inside each method body. No field, signature or serialized value changes, and Unity inspector bindings are unaffected. I considered a bigger step: pulling the current entry into a `CharacterSkin` local at the top of each loop, or switching to an indexed `for` loop. That would cut the repeated indexing. But it changes the loop's structure, and in the press handler `i` is still needed for `gameCharUnlocked[i]`, `lastCharacterIndexBought`, the analytics call and `CharacterNames[i]`. I'd rather keep this purely a name change so it is trivially reviewable.

The edge cases to watch are the ones a careless rename could disturb. Every use must move over, including the three-way voice fallback (`sfxCharge`, then `sfxLand`, then `sfxJump`) and the `string.Format` of `NotReachedScoreYetMessage` with the price. The order of the conditions in each `if` must not change. In particular, the purchase branch still requires `!hasPrevUnlocked`, `isPriceBased`, a matching button name, and `currency >= price`, and the shake branch is the same test minus the currency check. The loops still assume the skin list is at least as long as `m_listButtons`. The rename neither fixes nor changes that, and I won't claim it does.

Nothing outside this file needs to change for this rename. The compiler will catch any leftover `skin` reference, since the old name no longer exists in either scope.

For tests, there is no behaviour to pin down beyond what already exists. A useful check is still to open the shop with a mix of states: an unlocked character, a locked price-based character, and a locked score-based one. Each button should show the same sprite state, currency text and alignment as before. Pressing a price-based button with enough currency should deduct exactly that skin's price, unlock it, and record the same stats. Pressing it without enough currency should only shake. Pressing a score-based locked one should show the alert with the right price.